Reading the FEC frame size for DVB-S2 and DVB-S2X modulation parameters fails at the default-value argument. The enum default is probably not accepted where the helper expects an integer. The frame-size attributes should read cleanly, still falling back to long frames when absent, and still mapping "short"/"long" to the enum values.

Both readers, one for the "DvbS2XFecFrameSize" attribute and one for "DvbS2FecFrameSize", call GetEnumAttrValue with the attribute marked not required. They pass GarleRio.Mux.CommonTypes.DvbS2ModPars.LongFrame as the default, followed by the accepted strings and their matching enum objects. The result is then cast back to DvbS2ModPars. The enum default is probably what breaks the call, because the default parameter is most likely typed as int. C# does not implicitly convert an enum to int, so the value has to be cast. I still need to check GetEnumAttrValue's signature to confirm this.

The smallest fix is an explicit (int) cast on LongFrame in both places. The return value is already cast to DvbS2ModPars, so an int default round-trips to the same enum value, and I leave the "short"/"long" mapping alone. Changing the helper's signature would affect every other caller, which is why I avoid it. Other callers that pass enum defaults may need the same cast. A test should read a node without the attribute and expect LongFrame, then read "short" and "long" and expect ShortFrame and LongFrame, for both attribute names.